The Windows platform layer no longer builds against the portable PELLERIX.CommonPCL interfaces. Members such as CreateTimer already hand out Win32 objects, and the data model asks the platform for a reader-writer lock. But the Windows side lacks working classes behind IMutex, IReaderWriterLock, ITimer, IFileInfo, IDirectoryInfo, IIPAddress, IIPEndPoint, IUdpClient, ITcpClient, IVoiceInfo and ISpeechSynthesizer. Some unqualified names also no longer resolve cleanly. The Windows build needs these services backed by the usual .NET classes so the shared model, portal and race code can run on Windows again.

The platform class in the GARVATRO namespace is the Windows answer to the shared code's requests. CreateTimer already returns a new Win32Timer. SetThreadExecutionState, CallDelegate and CallDelegateOnMainThread call a bare Helper. The shared code leans on this class: GARVATRODataModel.init calls Platform.CreateReaderWriterLock, and the portal and race code probably needs sockets, timers and speech through the same interfaces. On the Windows side, classes implementing those interfaces are missing, so the platform cannot hand any of them out.

The bare names are a second issue. Helper and ITimer are probably ambiguous now, with more than one type of each name reachable from this file's usings. I will fully qualify them as PELLERIX.Common.Helper and PELLERIX.CommonPCL.ITimer. That is smaller and clearer than juggling usings or aliases that other code in the file may depend on.

For the implementations, I will keep each class a thin wrapper over the matching .NET type and add no behaviour of its own. I am not writing my own locking or timer logic. IMutex wraps System.Threading.Mutex, which is reentrant and owned by the thread that waited. IReaderWriterLock wraps ReaderWriterLock and passes the timeout straight through, so -1 waits forever. The timer wraps System.Threading.Timer, building a System.Threading.TimerCallback from the portable callback. File and directory info wrap FileInfo and DirectoryInfo. GetFiles maps each result into a wrapper by FullName via Select. The speech classes wrap System.Speech.Synthesis. The synthesizer re-raises SpeakProgress and SpeakCompleted with the PELLERIX.CommonPCL event argument types, and only when someone is subscribed.

The socket wrappers need the most care. IIPEndPoint is abstract in the shared code, but UdpClient needs a real IPEndPoint. So Win32IPEndPoint keeps a public endPoint field, and BeginSend casts the interface back to it. The cast means only endpoints made by this platform can be passed in. A foreign implementation would throw InvalidCastException. That is acceptable while the platform is the only factory, but it is worth stating. EndReceive takes the remote endpoint from UdpClient and wraps it into a fresh Win32IPEndPoint for the ref parameter. The Address property builds a new Win32IPAddress on every call, so callers should not rely on getting the same object back. The same goes for Voice on the synthesizer.

Other edge cases come straight from the .NET types. ReleaseMutex from a thread that does not own the mutex throws. A ReaderWriterLock acquire that times out throws rather than returning false. Length on a FileInfo for a missing file throws, so callers should check Exists first. Culture on the voice is reported as the culture's Name string. After this, the platform factory methods other than CreateTimer probably still need a look, to confirm each returns these new classes. Any other platform project that implements the same interfaces may need matching work.

Tests should pin down the following. A timer fires with its state, and Change and Dispose stop it. The reader-writer lock lets two readers in together, shuts a writer out while they hold it, and rejects a timed-out acquire. A loopback UDP round trip fills remoteEP with the sender's address and port. DirectoryInfo GetFiles honours its search pattern. The thread that owns the mutex can re-enter it.